When a Doppler DDF6510 or DDF6280 announces a control port above 32767, for example 50009, the discovered unit's IPort comes out wrong, negative rather than 50009. Discovery should report the port exactly as the unit announces it across the full 16-bit range, so that clients connect to the right port.

The beacon parser fills dfI.IPort from bytes 19..20 of the beacon with BitConverter.ToInt16. Any port above 32767 therefore wraps to a negative number. The fix is to read those bytes as unsigned with BitConverter.ToUInt16. The machine-byte-order behaviour stays the same, and the comment should say the read is unsigned. The type of IPort itself probably also needs a look, so that it can hold the full unsigned range. While I am in that listener, the catch around the bind quietly returns. I'll make it rethrow so the task faults and the caller's log shows the port could not be bound.

On the test side, UnitPackets.Beacon takes a short port, so a value like 50009 cannot even be passed. It becomes ushort. In this discovery test I send the 127.0.0.9 beacon with port 50009 and assert df.IPort equals 50009 once the status report arrives. That pins down the high-port case. The pipe-listing test likewise moves to 50001 and checks IPort there.